Several TameTravel behaviours have no automated tests. Follow orders saved by an earlier session should be cleared when the world loads, while those from the current session stay. A portal trip should be cancelled when the traveller is teleported away by another player or an admin, whether the teleport targets the player or the character. The settings panel's switches and the per-trip tame limit should take effect at runtime, and disabling the module should fully release the tame commands. Regressions here would leave animals stuck following, busy, or travelling in the wrong numbers, so each behaviour needs a test.

The `World` helper in these tests builds a dedicated server with the tame and portal prefabs and a path planner. It then joins TameTravel through `world.StartCore`, handing `host.Register` a factory lambda that builds the module. The instance is created inside that lambda and thrown away, so a test can only observe the module through chat messages, log lines and ZDO state. That is enough for most trips, but not for the settings panel, where I need the module's switch and numeric-setting lists and its `IsActive` flag.

I want to keep every existing call to `World(settings)` unchanged. So the existing signature becomes a one-line overload that delegates to a new one with an `out TameTravel` parameter and discards it. Inside, the factory assigns the instance to a captured local as it builds it, and I copy that local into the out parameter after `StartCore` returns. The null-forgiving `created!` assumes `StartCore` calls the factory before returning; registering with `true` probably means it starts enabled. If the factory were deferred, the settings test would fail on a null module, which at least shows up straight away. Looking the module up through the host would avoid the closure, but I'm not sure the host exposes registered instances, and capturing the instance is local and obvious. The interfaces `IModuleSwitches` and `IModuleNumericSettings` need `HeimKit.Core.Scheduling` imported.

The stale-follow test marks two tames as following "Bjorn". The wolf gets a session key that stands for an earlier session; the boar gets `TameTravelFollowState.Session`. I save the world, shut down the network, destroy the scene object, start the server again and let it run for a second. Then I reload both ZDOs. The wolf's `s_follow` must be empty and its `s_patrol` set, the boar must still follow Bjorn, and the log must read "Cleared stale following on 1 animal(s) loaded from disk." That pins both the filtering by session and the count that gets reported.

For teleports I start a trip and confirm the wolf is busy. I read that through `TameOrders.TravelBusy`, the delegate TameTravel hands to the tame commands. A small static helper wraps the null check so the assertions stay short. Then a second player sends `RPC_TeleportPlayer` to the traveller. The client must be told "Portal attempt ended before animal relocation.", the wolf must no longer be busy, and after the client reaches the exit it must still be near where it started and still following Astrid. A second trip repeats this with `RPC_TeleportTo` aimed at the character ID, counting the messages so the first trip's messages don't satisfy the check.

The settings test asserts the switch labels in order: "Enabled", "Debug logging", "Dead Raiser summon travel", "Follow spacing". It also asserts that the only numeric setting is "Maximum tames per portal trip". I set that limit to 1 and turn follow spacing off through `world.Host.Reapply`. With two wolves following, no "Follow spacing active" message may appear, and the trip must report exactly one arrival. `Assert.Single` over both wolves near the exit checks that only one was actually moved.

Finally, turning "Enabled" off through `Reapply` must leave `module.IsActive` false and `TameOrders.TravelBusy` null. That catches a module that stops but still hooks into the tame commands. The timings are deliberately generous: 2.5 seconds before moving to the exit, and up to 40 seconds for arrival. The `Dump` messages make any failure readable.